When I delete several selected entries from the list, the preview does not end up cleared. It seems to update as each entry goes, so it can be left showing something stale. After a delete, the preview should be reset as if nothing is selected.

Right now delBtn_Click walks listBox.SelectedIndices from the last to the first and calls Items.RemoveAt on each one. Going backwards keeps the earlier indices valid. The trouble is that the live selection changes with every removal. Each RemoveAt probably raises the selection-changed event, and the preview handler probably runs against a partly emptied selection each time. It never gets a single clean update with nothing selected.

I'll copy SelectedIndices into an int array first, then call ClearSelected once, so the preview resets in one step with an empty selection. After that I remove the items from the copied array, still last to first, so the reverse order protects the positions that are still to be removed. Handling the partial updates inside the preview handler would be the other option, but it spreads the fix around, while clearing up front keeps it in this method. An empty selection just gives a zero-length array, and nothing gets removed. A test should select several entries that are not next to each other, delete them, and check two things: exactly those entries are gone, and the preview ends up in its empty state.